Opening the recording page in TORQUE_360 mode fails because the constructor only handles PRE_TRAINING, FREE_TRAINING and one other mode. The exit button is never created and is used while still null. Torque 360 rides should be recordable and get the same power and heart-rate status lights and the same save and exit buttons.

The constructor of frm_generic_recording_task_1w switches on recording_mode. Its summary already warns that only the three handled modes are supported and that any other mode leaves m_btn_exit null before it is used. TORQUE_360 falls into that gap. Its recording screen needs the same setup as pre-training and free training: the power and heart-rate device status, then the save button and the rest of that branch. So the simplest fix is to add TORQUE_360 as another case label that falls through into the shared branch. Writing a separate branch would only duplicate the same calls. Once the mode is covered, the caveat in the summary is stale and I'll drop it, keeping the note about button order.

Any mode-specific handling further down the class, such as what gets recorded or saved for torque data, still needs checking. A test should open the page in TORQUE_360 mode on the simulated ride with both sensors configured. It should confirm that the page builds without a null exit button and that saving and exiting work.